A page only gets the program's run-time values (oemID, macroStart, filesPath…) if it is subscribed to ValuesUpdated before they are pushed. Values set before the page exists never reach it. Every component should see all values set so far, however early or late it is created.

Right now each Component builds its own empty GlobalValues dictionary in its constructor. It only fills up when its GlobalInformationUpdated handler is wired to WafGlobalInformation.Instance.ValuesUpdated and the event fires. So a page made after the program has called SetValue starts empty, and the caller has to remember to subscribe, fire OnValuesUpdated and unsubscribe. The current test does exactly that dance. Rather than copying values into each page or replaying the event on subscribe, I'll have the constructor point GlobalValues at the singleton's own dictionary through an internal Values accessor. Then every component shares one live view, and nothing can drift. ValuesUpdated stays, only as a change notice.

The test should create the page after setting oemID and check that it sees it. It should then set macroStart afterwards and check that the same page sees that too, with no subscription and no manual event raise. The docs on WafGlobalInformation and GlobalValues need to say they read the shared values. Because the dictionary is now shared, values set in one test probably carry over into others. That's worth a look.